When base memory is switched off in settings, the RF pipeline still builds the real base-memory storage and only logs "DISABLED". A disabled setting should give a storage that reports memory as off and does not load or save base state.

Right now the TRIGNO_RF branch of the pipeline always constructs BaseMemoryLocalStorage over mLocalMemory.TrignoSystemState, whatever IsBaseMemoryEnabled says; the flag only feeds the ApiTrace message. The IBaseMemoryLocalStorage contract (IsMemoryEnabled, LoadSystemStateFromStorage, SaveSystemStateToStorage) is declared inside this file next to its one implementation. I could push an enabled check into each method of BaseMemoryLocalStorage, but that scatters the setting through the class. I would rather pick the implementation once, at the point where the pipeline has the setting, and hand TrignoRfDataSource either the real storage or a do-nothing storage built with false.

For that, the interface should live in its own file, so both implementations share it without hanging off this class. I also drop the unused Models.Json using here and in the sibling file. The pipeline needs a cast to the interface so the conditional expression compiles. A test should pin down two things. With the setting off, IsMemoryEnabled reports false, and loading or saving leaves TrignoSystemState untouched. With it on, behaviour is unchanged.